The main window's menu bar has no way to reach customer management. Staff can open the order intake status screen (접수현황) from the menu, but the customer management screen, with customer lookup, per-customer distance fares, volume settings and contract call counts, cannot be opened from the main window at all. One menu slot is reserved but hidden and does nothing. The menu bar should show a visible "고객관리" entry, sized like the other menu entries, that opens the customer management screen when clicked. Customer data can then be maintained from inside the app.

Right now the menu strip's item list holds a generic toolStripMenuItem7 right after mnuExit. It is only given a name and Visible = false. It has no text, no size and no click handler. toolStripMenuItem8 and the items after it are the same kind of hidden placeholder. The customer management form now exists as FrmCustomer, split over several partial files, but nothing in the main window opens it. The missing piece is only the entry point.

I'll reuse that hidden slot instead of adding a new item. This keeps the item's position in the menu strip's item list the same and means I don't add one more placeholder. I'll rename it mnuCustomer so that it matches mnuOrder, mnuChat and the rest, and so the handler reads as mnuCustomer_Click. I'll copy mnuOrder's setup: Size (80, 20), a Korean Text of "고객관리", and a Click handler. I'll drop the Visible = false line so the item shows by default. The field declaration in the designer gets renamed to match, and toolStripMenuItem8 onward stay hidden.

The designer now points at mnuCustomer_Click, so that handler has to exist in the main form's code file or the build breaks. It should probably open FrmCustomer the same way mnuOrder_Click opens its screen. Whether that screen is shown as an MDI child, and whether a second click brings an already open instance to the front, still needs a look at mnuOrder_Click so that both behave alike. A test should check three things. First, the 고객관리 entry is visible with that text. Second, a click opens the customer screen, whose Shown event runs the initial lookup. Third, repeated clicks don't stack duplicate windows, and the other placeholder items stay hidden.